The beam selection tool in the BeamTools area no longer builds against the current Torvolio tool framework. Its key handler, its click handler, its exit menu handler and its object-selection path still return or pass tool results under member names that the framework's Tool.Result probably no longer defines. The file also carries a long tail of using directives it does not need, and some of them may point at namespaces that are gone. The tool should compile again and behave exactly as before: finishing a step where it finishes one today, and cancelling the tool when Exit is chosen from its menu.

Today the tool returns Tool.Result.success from several places. One is OnKeyDown, when Shift is pressed outside single-selection mode and ShiftSelectionActive is set. Others are the end of the click handler after InitContextMenu, AddSelectedObject after it fires the selected-object event and adapts the cursor, and every early exit of the snapping routine. Those early exits cover a null PlanePN, a snapped element with no surface under the cursor, and the fallback branch, as well as the normal path after the catch that logs the stack trace. Menu_ExitClick calls the base handler and then pops the tool stack with Tool.Result.canceled.

The neighbouring tools show the cause. The same kind of rename runs through them: DONE and Complete become Done, CONTINUE becomes GoOn, Cancel becomes Abort, UndoType Insert and Delete become Inserted and Deleted, and TypeNameCase plural becomes Plural. The result enum and related types probably moved to a single naming scheme, and every caller has to follow it. For this file, success maps to Done and canceled maps to Abort. Other tools already use the same pair for completing a step and for cancelling through the tool stack.

I could paper over the break with a local alias or by casting integer values to the enum. Both would hide the meaning and would break silently if the enum order changes. Using the framework's own member names directly keeps the code readable and keeps the compiler checking it. I am not changing any control flow. Each return keeps its position and its intent, so the snapping routine still ignores clicks on elements with no surface and still reports them as done, not as an error.

I am trimming the using directives at the same time. Directives such as ZenlaFen, Axes, BaseForm, Plugins, Labels, Projections, CyEvent, the CaltaRa Decorations, Waves, Composites and Reinforcements namespaces, CyGUI.Forms, CyNcStruct.Import, CyVisu.Surfaces and FenviVan.Document look unused in this file. If any of them no longer exists, it would break the build on its own. I am keeping Cursors, Guides, Tools, Collections, UndoRedo, the CyMath geometry namespaces, PrilaZo and the MelvaTix namespaces, since the tool clearly relies on types such as PlanePN, Logging and ToolEventSenderArgs. Before dropping each directive I still need to confirm that nothing in the file resolves a type through it, for example an extension method or an attribute, which are easy to miss.

The one edge case is OnDeactivate, which receives a Tool.Result. Its body should be checked for comparisons against the old member names, because it may branch on a cancelled result. The same applies to any subscriber to FireOnSelectedObject that inspects the returned result. The rest of the project also needs a search for success, canceled, DONE, CONTINUE, Cancel and Complete on Tool.Result, since other tools share this pattern.

A test should pin down the behaviour, not just the compile. Pressing Shift in multi-selection mode should return Done and set ShiftSelectionActive. A click on a snap target with no surface should return Done and select nothing. Choosing Exit from the menu should pop the tool stack with Abort, and OnDeactivate should then see Abort.